The export page no longer builds. The "Saved report file" snackbar call uses named arguments for the action button that the shared snackbar's ShowMessage no longer accepts. The reference to Analytic is also ambiguous. Both need fixing so the project compiles and the "Open" button still opens the saved report.

After the report is saved, the export page calls SnbExportProcess.ShowMessage with buttonText: "Open" and buttonCommand: OpenDownloadFile. Across the app, the snackbar's parameters are now named messageType, actionContent, action and duration. The logger's parameter has also gone from level to logLevel. So this call no longer compiles. The fix is to rename the two arguments to actionContent and action and keep the same "Open" label and OpenDownloadFile handler. I keep named arguments rather than positional ones because the optional parameters of ShowMessage are probably ordered in a way that makes positional calls fragile. Another dialog already uses the names.

Separately, Analytic now probably resolves to more than one type through this file's usings. That likely comes from a static import or another namespace that exposes the same name. I add an alias pointing Analytic at GalroLin.Models.App.Analytic, as sibling pages do, rather than rewriting each use to its full name. A check should confirm the snackbar still shows "Open" and that clicking it opens the downloaded file.